A companion use icon on an entity that also has a ControlPanel, with the icon set to show only when usable, is not covered by the tests. When the user is on the same tile but cannot use it, that icon should end up inactive rather than available. It should also lose its outline once it is inactive. This matters because stale outlines and wrong icon states mislead players.

Today the icon test builds a usable entity and picks its setup from the `extra` string by exact equality. "panel" adds a ControlPanel, and "only" turns on `m_OnlyShowWhenUsable`. So there is no way to combine the two in one case. The existing companion-plus-panel case expects AVAILABLE. I want a case where both apply and the result is INACTIVE. On the button side, the INACTIVE branch returns without clearing the outline when `m_IsOutlinedWhenAvailable` is set, so that gets a `DisableOutline()` call. Also, `m_State` is assigned after the coroutine's interactable branch instead of inside it. I'm moving it into that branch. Starting the coroutine by name probably makes it stoppable by name, and that part of the button still needs a look.

Rather than add a second parameter to the theory, I'll loosen the string matching. `StartsWith("panel")` adds the ControlPanel, and `EndsWith("only")` sets show-only-when-usable. The plain "panel" and "only" values keep behaving as before, and "panel only" enables both. I need to check that no existing `extra` value, such as "fire", accidentally starts with "panel" or ends with "only". The new case should pin INACTIVE for COMPANION, SAME_TILE, userX 1, "panel only".